The item lists that `CMainModule` keeps at offsets 12 and 24 are typed as `std.lq`, a name that says nothing about what they are. The same goes for other opaque names like `std.nj`, `std.gj`, `std.nl`, `std.fs` and `std.ft`. Readers have to work out by hand that these are pointer vectors, codecvt objects, stream positions and file buffers. The code should call these types by what they are, and behaviour must stay exactly as it is.

In `Start`, `Refresh` and the item-received handler, the main module's list at offset 12 and the received list at offset 24 are cast to `std.lq*`. They are then used as a pointer vector: begin at +0, end at +4, and a count of (end − begin) >> 2. Items are appended through `aty`, and `auc` initializes the lists. Nothing about `std.lq` tells a reader this, so I am renaming it to `std.vector`. I am keeping the raw offset arithmetic. Rewriting the field accesses would be a larger and riskier edit than a rename, and it is not what is needed here.

The rename has to reach every user of the type: the module setup that calls `auc` and `aty`, `getInstalledSubscribed`, the other item loop, and the vector growth test. In the same pass I am giving the neighbouring opaque types readable names too. `nj` becomes `codecvt_utf8`, `gj` becomes `fpos`, `nl` becomes `filebuf` along with its nested `_Initfl`, `fs` becomes `streambuf`, and `ft` becomes `codecvt`. Other call sites probably still need a look so nothing keeps an old name. Because this is a pure rename, the existing test that a vector grows past its capacity with its elements intact should keep passing with only its cast renamed. It also pins down the element layout the loops rely on.